The RSA key factory and the RSA key spec classes expose members whose names are opaque strings that say nothing about what they return. When reading how an RSA public, private or CRT key is built from its spec, it is hard to tell which value is the modulus, which is an exponent, and which is a prime or the CRT coefficient. The same problem affects the factory's overridable key-generation hooks shared with other algorithms such as DSA. Readable, self-describing names are wanted so the key construction can be reviewed and maintained with confidence.

Today the RSA factory overrides two base-class hooks, _wE for public keys and _CfC for private keys, each taking an EdDsaKeyBase spec and checking its concrete type before building a key. The nested key classes then copy fields out of the spec through accessors like _0OB, _ftb, _5pC, _U7, _2FA, _BOC, _ocd, _AOC, _taC and _JR. Nothing in those names tells me that, say, _BOC is prime P and _AOC is the exponent for P, so a swapped assignment in RsaPrivateCrtKey would be nearly invisible. I want to rename the hooks to GeneratePublicCore and GeneratePrivateCore and the accessors to GetModulus, GetPublicExponent, GetPrivateExponent, GetPrimeP, GetPrimeQ, GetPrimeExponentP, GetPrimeExponentQ and GetCrtCoefficient.

One detail needs care: the public spec reads its modulus through a different accessor (_0OB) than the private and CRT specs (_5pC), and the CRT spec's public exponent accessor (_2FA) differs from the public spec's (_ftb). Giving them the same descriptive names is fine as long as I check whether those spec classes share a hierarchy, so I don't end up with a clashing or accidentally hiding member. The renames should change names only; the type checks and the existing guidance that a CRT spec must be tested before the plain private spec stay as they are. I am also leaving the odd EdDsaKeyBase parameter type alone for now, since renaming it reaches much further.

Because the hooks are abstract overrides, the base factory and every subclass have to be renamed together; DsaKeyFactory clearly needs it, and the other algorithm factories probably do too. All callers of the spec accessors need updating as well. A test should build public, private and CRT keys from specs with distinct values and assert each getter returns the matching component, and confirm a wrong spec type is still rejected.